This week-summary panel still depends on the Briratix.Ongaku models namespace, which we are cutting out of the project's dependencies, and it reaches the time formatter through a file-local alias of the Utilities class that other UI files are also dropping. The panel should build without either, while still showing each week's total time and previous best exactly as now.

Today the panel fills totalTimeText and previousBestText for the selected week with SplitTimeInHourAndMinute when the value is above zero and "0" otherwise. It reaches that helper through the alias that maps Utilities to briraTix.Dalnodex.Utilities.Utilities. It also imports Briratix.Ongaku.Models, which this file probably no longer uses, so the import only ties the file to a namespace we want gone. I still need to check that no type in the file resolves only through it.

Without the alias, a bare Utilities inside briraTix.Dalnodex.Ui binds to the briraTix.Dalnodex.Utilities namespace, not the class. So I qualify the calls as Utilities.Utilities. That is the same form another UI file is moving to for GetVersionNumber. I prefer it to keeping the alias because the alias hides that the namespace and the class share a name, and one convention across files is easier to follow. The greater-than-zero checks and the "0" fallback stay untouched. Other files that import Ongaku or carry the alias probably need the same cleanup. A test should pin down that positive totals still format through the helper, and that zero and negative values still show "0".